The test classes each carry their own copy of the routine that starts the game from the boot scene and waits for the everest level. Some copies skip the check that the level was reached. I want one shared way of booting into everest, so the test files stop drifting apart.

LoopTests has a private StartEverest. It calls Scenes.FreshPlayer, sets Engine.ThrowScriptExceptions, and loads Scenes.Boot. It then steps the engine up to 300 times until the active scene is GameState.EverestLevel, asserts that it got there, runs for 0.5 seconds and returns PhysicalCharacterCameraRigController.Instance. PlayerTests and WorldViewTests hold the same copy. WorldTests holds the same code without the assert. InteractionTests registers its own everest scene between FreshPlayer and the boot load, so it cannot reuse a helper that calls FreshPlayer itself.

I'll move the routine into one static class and split it in two. One entry point resets the player and boots. The other only boots, for callers like InteractionTests that have already registered their scenes. A shared base class would also work, but it forces inheritance on test classes. A static class with using static lets LoopTests keep calling StartEverest unchanged. As a side effect, WorldTests and InteractionTests pick up the scene assertion they lacked, so a failed boot now fails with a clear message instead of a null rig. The existing tests themselves pin the behaviour; they should pass unchanged.